Several local variables in the ball demo and game core code have names that hide what they hold. In BallDemo, the Text of the try button's label is called `cd`. The optional particle system that plays when a demo ball pops is called `seed`. Similar cryptic or misleading names appear across the GameCore partial classes. Readers have to trace each one back to its assignment to understand what it does. I want these variables to have descriptive names, with no change in behaviour, so the demo and game flow are easier to read and maintain.

In BallDemo, the first-call localization block fetches the Text on the try button's first child into `cd`. It sets the localized Try phrase and, for Russian, a font size of 31. Later, when a demo ball pops, the code takes the third child's ParticleSystem into `seed` if the ball has at least three children. It moves that particle system to local position (0, 0.64, 0) and plays it. Neither name says what the object is. I'm renaming them to `tryLabel` and `popParticles`. They are method locals, so each rename stays inside its own block.

I'm applying the same treatment to the GameCore partials so the rename pass is consistent. `sC` becomes `sprayScale`. `oldScale` holds a position, not a scale, so it becomes `restingPosition`. `GiftBtnText` is really the FB share label, so it becomes `FBShareUIText`. `img1` through `img4` get per-button names, and the misspelled `ChanginLevelsWeightsCount` is corrected. In the Android share code, `uriObject` actually holds a java.io.File and `uRiObject` holds the Uri. I'll swap those to `fileObject` and `uriObject`, taking care that EXTRA_STREAM still receives the Uri. The `PokerFace` alias for SimpleLocalization.Phrase goes, and its one use is spelled out in full. Comments that name the old variables need updating too.

Pure renames should not change behaviour, so the main risks are a missed reference or a shadowing collision. In the Android share method in particular, I have to make sure the reused name `uriObject` now binds to the Uri, not the file. A compile plus a quick play-through of the demo pop, the localized labels and the share path should confirm that nothing moved.